The static field in the BrightnessController Unity script that holds the Android plugin object is named `class_`. That name doesn't say what the field holds, and it makes the Get and Set brightness calls harder to read. Rename it to something descriptive, with behaviour unchanged.

Right now BrightnessController keeps three static AndroidJavaObject references. One is `class_`, which Initialize builds as an instance of com.lanvilix.brightnesscontroller.BrightnessController. GetBrightness and SetBrightness use it to invoke that plugin's static methods. SetBrightness does this inside a runOnUiThread runnable. The name `class_` looks like a workaround for the `class` keyword and tells the reader nothing. The object is the native brightness plugin, so `brightnessPlugin` fits better.

This is a pure rename inside the file. The field is private, so no outside code should reference it. The other files in this change probably don't depend on this identifier, but I'll still search the project to be sure. I'm leaving everything else alone: creating an instance only to call static methods, the unchanged `activity` and `window` fields, and the lambda captured in the runnable. Those are separate questions from naming. There's no new logic to test. A quick device check that reading and setting brightness still work after Initialize is enough.